The star total on the level-select screen is wrong when every level is unlocked: it should equal the sum of the stars saved for all 51 levels, but it comes up short. Stars gate progress, so a fully unlocked player must get a correct total.

levelScreen_first.CheckStarsCondition adds up the entries in the starLevel_first array, using unlockLevel_first to decide which levels count. The total looks right while some level is still locked, which suggests the bug is in how the walk ends. My guess is that it depends on reaching a locked level, or that its bound is off by one, so with no locked level the last entry is dropped or handled wrongly. I still need to read the loop to confirm this. I'll fix the bound so the sum covers every unlocked level up to the end of the array, rather than padding the arrays or adding a special case for the all-unlocked state.

The test should set all 51 unlock flags to true and every star value to 2. It then opens the level screen from Home() by clicking play_btn and waiting 0.2 s, and asserts a total of 102. Because each level holds the same value, any missing or doubled level changes the result. The existing tests for partial unlocks keep covering the case where some levels are locked.